Several communicator and actor paths misbehave. When an actor is removed, its child objects are destroyed with it but `get_actor_by_name` can still return them. Posted form data is sent without encoding, so values containing `&`, `=`, `+` or non-ASCII characters reach the server garbled. An error status such as not found throws instead of handing the server's reply to the callback. After a timeout, a custom error callback fires every frame rather than once. The synchronous GET never cleans up its object. Each of these should behave predictably and be covered by tests.

`remove_actor` removes only the given object from `actors` before calling `GameObject.Destroy`. Destroying a parent also destroys its descendants, so any child that was registered stays in the list as a dead reference, and `get_actor_by_name` can return it. I want to walk `GetComponentsInChildren<Transform>(true)`, which also reaches inactive children, and remove every part's `gameObject` before the destroy. That keeps the existing "remove, then destroy" order.

On the network side, both post builders concatenate raw `key=value&`. They then take ASCII bytes, so non-ASCII becomes "?" and reserved characters split the form. Escaping each key and value with `Uri.EscapeDataString` fixes both problems at once: non-ASCII turns into UTF-8 percent escapes, which are pure ASCII, so the `Encoding.ASCII` step stays as it is. `GetResponse` and `EndGetResponse` throw a `WebException` on a 404, yet `e.Response` still carries the body the server sent. Catching only the case where `Response` is non-null passes that body to the callback. Real connection failures still throw and still reach the timeout path. I also want to close the reader and response after reading. Three more fixes belong here. The sync GET should destroy its object after the callback, as the sync POST already does. The sync POST should tolerate a null callback. The async update loop should swap `result_string` out with `Interlocked.Exchange`, so a write from the worker thread cannot land between the read and the clear.

In `update_elasped_time`, once retries are used up, the custom-callback branch calls `on_communication_error_callback` but never destroys the object, so it fires again every later frame. Destroying the object in that branch makes it fire once, and I leave the default route alone. The tests should cover these cases. A removed parent's child must no longer be found. A GET of a deleted item, and a sync GET of a missing path, must return the failure JSON. A report post of "a&b=c+d é" must arrive intact. Against a silent listener, the error count must be exactly 1 after extra frames, and the communicator object must be gone.